When the vehicle hits the water box, the splash plays and the game is supposed to end only after a short delay. If the vehicle touches the box again right after the splash, though, the game ends at once and cuts the splash short. A box that starts out as a trigger should still end the game immediately.

On the first collision, OnCollisionEnter spawns waterParticles at the contact point and sets the BoxCollider's isTrigger to true so the vehicle can sink through. It then starts WaitForEnd, which ends the game after a delay. But once the box is a trigger, any later contact by a "vehicleBody" or "MainPlayer" object reaches OnTriggerEnter. That calls GameManager.GameOver straight away, so the delayed ending is skipped.

I can't just test isTrigger in OnTriggerEnter, because boxes that are triggers from the start use the same path and must keep ending the game instantly. So I'll add a splashed bool, set it just before isTrigger is flipped, and have OnTriggerEnter ignore the vehicle tags once it is set. WaitForEnd then stays the only way a splashed box ends the game. The level test should touch the box a second time after the splash and check that pnGameOver is still inactive at 1.4 seconds and becomes active shortly after.